Annotation XML does not round-trip on machines set to a culture that uses a decimal comma, such as German. Doubles are written as "1,5", and a file containing "1.5" fails to parse or reads back as a different value. Annotation files should read and write numbers identically whatever the user's regional settings.

Today the double overload of SetAttribute calls value.ToString() with no provider, so it formats with the thread's current culture. The float and double getters call TryParse without a provider, so they also parse with the current culture. Under de-DE, 1.5 is written as "1,5". A file authored elsewhere with "2.25" either fails to parse, and the getter returns null, or reads back as the wrong number. Writer and reader agree with each other only on the same machine and culture, and XML attribute values should not depend on locale. I want to pin both sides to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Float, which allows a leading sign, a decimal point and an exponent, so scientific notation still parses.

The other SetAttribute overload that takes a defaultValue probably hands off to this one, but I should check. Any other number writers or readers in the file, such as a float setter, also need a look. I'll add a test that switches the thread to de-DE and then restores it in a finally block. It should check that writing 1.5 produces Ratio="1.5" and that GetDoubleAttribute reads "2.25" as 2.25.